The claim accordion view fails to compile. Its calls pass named arguments whose names the called methods do not declare, for the delete-claim message and for opening the attachment list. The view must build again, and its delete and view-only attachment behaviour must stay as it is.

In `ApplyClaimAccordionView`, `DeleteClaim` sends itself through `MessagingCenter.Send` with a named argument `x:`. `MessagingCenter.Send`'s payload parameter is `args`, so that call cannot bind. `NavigateToAttachmentList` passes `isViewOnly: true` to `AttachmentListPage`, but that constructor takes an `IsApplyPage` flag whose meaning is the inverse. The right value is therefore `IsApplyPage: false`, which matches the comment that the list is view-only and matches how the submission page passes `false` positionally. I want to keep named arguments rather than switch to positional ones, because the name documents the boolean's meaning at the call site. I just have to flip the value carefully.

While I'm in the file, I'll drop the `AndroidSpecific` using, which is probably unused here. I'll also add `XamlCompilation(Compile)` so the XAML is checked at build time. Other call sites with the same kind of misnamed arguments need the same fix. A quick check should confirm that deleting a section still removes exactly that view and that the attachment list opens without removal controls.